On first boot, before any game string table is loaded, the language picker shows raw keys such as POP_LANGUAGE_TITLE and POP_LANGUAGE_DESC as its title and description. New players need readable text on this screen to choose a language, so it should show real words even with no table yet.

The boot test currently starts the title with no language chosen and checks that the time scale is 1, that PopupSettingLang opens and that choosing Japan sets the JP locale. It never looks at the popup's text. In a real first launch the game's own dictionary for each locale may not be loaded yet. When the popup's labels are looked up through Localization, they then fall back to the keys themselves. The popup text should come from NGUI's own localization file, which exists before any game table is loaded. That way the picker is readable without tying it to the game's string loading.

In the test I clear every locale named in Localizer.Locale by loading a null dictionary, to copy the state before any table is loaded. Then I assert that title0 and title1 do not show the bare keys. The fix itself lives in other files. Probably it is in how PopupSettingLang or Localization resolves these two keys, and that needs a look.